New WiseReleaseRecord entries start out flagged as password-protected (Has_Password), even when no password is ever set. New releases should start with the Build attribute instead. The DataLayer.DataHelper import should also be aligned with the static import the other table files now use.

Right now the WiseReleaseRecord constructor sets the release identifier and then seeds Attributes with WiseReleaseAttributes.Has_Password. The comment there admits this happens whether or not Password is ever set. A freshly created release therefore advertises a password it may not have. The intended default for a new release is Build, so I am replacing the initial value with WiseReleaseAttributes.Build and rewriting the comment to say that. I am not mapping this to a conditional flag tied to Password, because the constructor has no password at that point. If something should set Has_Password once a password is assigned, that logic probably belongs in the property or writer, and I need to check it.

Separately, the other table files are switching DataLayer.DataHelper from a namespace import to "using static DataLayer.DataHelper", so I am making the same switch here for consistency. I still need to check that any members this file references through DataHelper keep resolving. A test should construct a WiseReleaseRecord and assert that Attributes equals exactly Build, with Has_Password not set.